When a database write collects errors, such as missing documents, the errors are thrown but the transaction stays open. Every caller must remember to roll back, or the target database is left mid-transaction. A failed write should undo itself completely before the errors surface.

At the end of the write, the code commits only if m_errorCount is zero. Otherwise it throws m_writeErrors, which collects things like the "Отсутствующие документы" list. The comment says the transaction is deliberately left open for the caller to roll back through EndWrite(false). The branch taken when the write is not being committed already issues "rollback transaction" itself. So the error path is the one place that depends on a caller cleaning up. A worker thread that only reports the exception leaves the connection inside an open transaction.

I'll issue the rollback inside the error branch before throwing, which matches the other branch. I'll also update the comment. I still need to check EndWrite(false) and its callers so that a second rollback is not run on a connection with no open transaction. A test should force a collected error during an import into the target database. It should then check that the errors are raised, that nothing was written, and that the next query runs normally.